When a new hint reaches the hint line while the previous hint is still fading out, the old fade keeps running. It dims and clears the new message early, and even a permanent hint can vanish. A new hint should cancel any fade in progress and stay visible for its full time.

Both `Add` paths already call `CancelInvoke("Clearhinweis")` to drop a pending clear. The fade is not stopped the same way. `StopCoroutine(FadeOutHinweis())` builds a fresh enumerator, and Unity has never run that one, so the running fade is untouched. It goes on lowering the alpha and wiping the text that was just set. The cause is the handle passed to `StopCoroutine`, not the timing.

I could keep the `Coroutine` returned by `StartCoroutine` in a field and stop that. The existing `CancelInvoke("Clearhinweis")` style suggests the name-based form instead, which is less state to track. The catch is that `StopCoroutine(string)` only stops coroutines started by name. So the start in the clear path has to switch to `StartCoroutine("FadeOutHinweis")` too, along with both stop sites. The coroutine probably takes no arguments, so the string form costs nothing. A test should add a hint, let the fade begin, then add a permanent hint and check that its alpha stays at 1 and its text stays.